The Transition dialog, like the other small dialogs in the modeler, has an InitializeComponent that is bare and hand-trimmed. Controls have no Name and no TabIndex, so keyboard tab order is left to chance. The form has no components container and no Dispose override, unlike a standard WinForms form. The Visual Studio designer also has trouble round-tripping code written this way. I want the Transition form brought into the usual designer-generated shape, with named controls, a sensible tab order and the standard disposal pattern. It should look and behave the same, and it should open cleanly in the designer.

Today the Transition form builds six controls in InitializeComponent: lblFrom, lblTo, label1, txtValue, btnSave and btnCancel. For each one it sets only Location and Size, plus Text and Click handlers where needed. It then adds them all at once with Controls.AddRange over an inline array. None of the controls gets a Name or a TabIndex. The class has no components field and does not override Dispose, so nothing exists to release designer-managed components. The form works at runtime, but focus order depends on default indices rather than a declared sequence. The code also doesn't follow the layout the designer expects to read and rewrite.

I want the code to match what the designer itself would write. The alternative is to just bolt TabIndex values onto the current compact form. That fixes tab order, but the file would still be shaped in a way the designer may rewrite or choke on. It would also leave this dialog inconsistent with the attribute, XML and message dialogs, which are getting the same treatment. So I add a private System.ComponentModel.Container components field initialised to null. I add the standard Dispose(bool) override that disposes components when disposing and it is non-null, then calls base.Dispose. I also put the usual summary comments on the field, Dispose and InitializeComponent.

Inside InitializeComponent, each control gets a section comment, a Name equal to its field name, and a TabIndex. The indices run 0 through 5 in creation order: lblFrom, lblTo, label1, txtValue, btnSave, btnCancel. Focus then moves from the value box to Save and then Cancel. Labels don't take focus, so their indices only fill the sequence. AddRange becomes six separate Controls.Add calls in the same order, so the z-order and child collection order stay as they are. All locations, sizes, texts, the ClientSize of 384 by 142, the form Name "FormTransition" and the Text "Transition" stay untouched. The visual layout should not change at all.

A few edge cases need care. The components field stays null because no component in this form uses it. The null check in Dispose is what keeps that harmless. If the form's other partial parts or a base class already override Dispose, there would be a conflict. I still need to confirm that FormTransition derives directly from Form and has no existing Dispose. The constructor code that fills lblFrom, lblTo and txtValue from xmlTransition is outside the designer region and stays as it is. The same conversion is applied to the sibling dialogs so the project is uniform.

For verification, a test or manual check should confirm a few things. The form opens with the same control positions and captions. Pressing Tab from txtValue moves focus to btnSave and then btnCancel. Each control's Name property matches its field. Disposing the form does not throw, even with components left null. Opening the form in the Visual Studio designer and saving it without edits should leave InitializeComponent essentially as written.